The data-type enumeration uses old uppercase names such as NESTED, CHAR, CHAR0 and STRING. The enum members are being renamed to new names such as Aval, Char, Zc and String, and every caller has to use the new names so the project still builds. That includes the code here that builds the nested environment-info result.

This function builds a nested 10-item vector. It puts the runtime version and the command line in items 2 and 3. Item 4 is a two-column matrix with one row per environment variable, filled row-major: name first, then value. Both `new Aval(...)` calls pass `DT.NESTED` as the element type. Once the `DT` members are renamed, that identifier no longer exists, so these call sites have to use `DT.Aval`, the nested-array member.

I keep the constructor calls, the shapes and the UnPick indexing exactly as they are. Only the enum reference changes, and the behaviour should be identical. I won't add an alias for the old name, because other callers are moving to the new names at the same time. I should still search the remaining files for leftover references to old names like NESTED, CHAR, CHAR0, CHAR1, CHAR2 and VARCHAR. A test should check that this result still has 10 items and that item 4 is a matrix of environment-variable count by 2, holding name/value pairs in order.